This library code no longer builds against the updated database accessor. Three calls still use the old one-argument forms of ExecuteStringScalar and ExecuteScalar: the Entity_Member_Map_Log sequence lookup, the EXPORTTOEXCELPATH setting read, and the ApplicationAccess_Log sequence number. Other modules are already being moved to the new accessor API. This file needs to compile again and behave exactly as it does now. Audit logging, export-path resolution and application-access logging all depend on these lookups, so returned values must not change.

Today each scalar lookup passes only the SQL text. The entity-member map audit path builds a "SELECT ISNULL(MAX(Sequence_ID),0) + 1" query and calls ExecuteStringScalar on oDBAccess. The export-path reader joins the entity and setting tables and assigns the ExecuteStringScalar result to sPropertyValue. The application-access logger converts the result of ExecuteScalar into strSequenceNo. The accessor's scalar methods now appear to require one more argument, so these single-argument calls probably no longer resolve. A related call elsewhere that already passes a parameter array is getting a trailing null for the same reason.

The smallest fix that keeps behaviour is to supply that extra argument with a neutral value at each call site. I'm using an empty string for these string-only calls. What the new parameter means is not clear from the calls themselves. It may be a fallback value or a connection or database qualifier. So I need to check the accessor's definition to confirm that an empty string reproduces the old result. That matters most for the EXPORTTOEXCELPATH read, where a missing setting must keep producing whatever sPropertyValue got before. I'm not adding a wrapper overload to the accessor. Other call sites are being updated directly too, and one pattern across the codebase is easier to follow.

I'll also search the rest of this file for any remaining one-argument ExecuteScalar or ExecuteStringScalar calls, since the build will fail on any I miss. A test should check three things. The ApplicationAccess_Log sequence is still one more than the current maximum for the given L_Id, or 1 when no rows exist. The export path is returned unchanged when configured. When no row matches, the result is the same as before.